The host's generated scenes lack the shared system pieces that the real game scenes carry. The first scene has no background music, audio focus handling, display binding, or overlay that persists across scenes. The launcher registers the game client in its own ad-hoc way, not through the per-game system prefabs. The branding area shows only the plain logo, without the sized logo or the Cylarel logo. All of these should be built the same way the production scenes build them.

The first scene's builder currently sets up keys and a bound "Window" label for resolution and quality, and then stops. The launcher calls AddGameClient directly, so its game client is a loose object in the scene. In the real setup the client comes from a prefab that a GamePrefabsHolder holds and a SystemScenesInitializer spawns. Branding adds one LogoItem to the LogoUpdater, and then the movie and home-play banners.

I want the first scene to end by building its system objects: the BgSound prefab, audio listener, display activation, main camera binder and cross-scene canvas. The launcher should ask for the GameClientRegister prefab type in place of calling AddGameClient itself. That way both scenes share one holder/initializer path, and the scene file needs the SolreTec.Common.CylarelPrefabs namespace for EGamePrefabType. The holder is kept across scenes and a later copy removes itself, so building it in both scenes should be harmless. That is worth checking when the launcher follows the first scene.

In Branding, I add a LogoItemSized with its _rect set to its own transform and _startHeight set to 60, register it with the LogoUpdater, and add a CylarelLogo beside it. The game scene also gains a GameTools call, which is handled elsewhere. A test should check three things. The launcher ends up with exactly one game client once its initializer runs. The first scene's BgSound is instantiated. The LogoUpdater lists two logo images.